A group's privacy setting comes back as `Privacy`, a type that belongs to the group. Events have the same open, closed and secret visibility. Both should expose one shared, public privacy enum, so that callers handling events and groups work with a single type instead of two parallel ones.

Right now `GroupPrivacy` reads `data["privacy"]`. It maps "OPEN", "CLOSED" and "SECRET" onto a `Privacy` enum. Any other string throws a `FacebookException` that names the unknown value. A null field returns null. The new shared enums file defines `OrganizationPrivacy` with Open, Closed and Secret, documented as the visibility of an event or a group. This property should return that type. I'm keeping the switch and the exception text exactly as they are, so the parsing behaviour doesn't move: the same three strings, the same throw for unknown values, and the same null when the field is absent. Only the type changes.

The old `Privacy` type probably goes away or gets replaced. I still need to check the Event class and any other place that references `Privacy`, so nothing keeps pointing at it. Callers comparing against `Privacy.Open` will need updating. A test should pin down that each of the three strings maps to the matching `OrganizationPrivacy` value, that an unknown value throws, and that a missing field gives null.